When a layer is rewound to nothing and the mode then changes, the line is removed, but rewinding again throws an exception. It should quietly skip the points of the removed line. A related fix: a destroyed layer should stop listening for settings changes.

The layer counts visible points per line by looping over itsPointCommands up to itsNumberOfVisiblePoints. For each point it takes the node ID and increments theNumberOfVisiblePointsInLines[theID]. That dictionary is probably filled from the current lines. After a full rewind and a mode change, the line can be gone while its point commands are still in the list. The dictionary indexer then throws on the missing key. I will guard the increment with ContainsKey so that orphaned points are skipped. The alternative is to purge point commands whenever a line is removed. That is more invasive, and I would need to check every removal path first.

Separately, DestroyStuff frees the materials, but the layer stays subscribed to TTGlobals.EventSettingsChanged. The handler could then run on a destroyed layer, so I will unsubscribe HandleEventSettingsChanged there. The test should rewind to zero, confirm with OK, re-enter layer edit, rewind forward, and assert that Engine.Exceptions is empty.